In the CSV-to-XML (JMP2.0) converter, choosing a different CSV file can break the one that is already loaded. Cancelling the file dialog still goes ahead and reloads. Picking a file that fails to load still puts its name in the box and swaps in the failed data, while the sheet keeps showing the old records. Separately, a CSV whose exported rows lose their trailing empty cells makes loading throw. After this work, Cancel and failed loads should leave the current CSV untouched. Short rows should load, with their missing cells read as empty.

Right now `_btnCSV_Click` seeds `_openFileDialogCSV.FileName` with the current `_txtCSV.Text`, calls `ShowDialog()`, and ignores what it returns. Whenever the file name is non-empty, it writes that name into `_txtCSV` and replaces `_csv2xml` with a new `Csv2Xml`, and only then calls `LoadData(true)`. If the load fails, it returns early. The existing comment promises that the output controls keep their previous state, and they do. But by that point the text box and the converter object have already been overwritten. The sheet still lists the old records, yet `_csv2xml` points at a converter that never loaded, so later clicks on the output buttons would work against the wrong data.

Cancel has a related problem. On Cancel the dialog keeps the name it was seeded with, which is the current CSV. That passes the length check, so Cancel quietly reloads the same file. The fix is to act only when `ShowDialog()` returns `DialogResult.OK`. I will build the `Csv2Xml` in a local variable and assign `_csv2xml` and `_txtCSV.Text` only after `LoadData(true)` succeeds. An alternative would be to snapshot and restore the old fields on failure, but that adds state for no gain. Committing only on success keeps the early `return` correct as it is. I will widen the comment so it covers the CSV and its name as well as the controls.

The second problem is in the `Csv2Xml` loader. The first qualifying row fixes `iPosLen`. Every later row is then indexed up to that length with `values[i]`. When a spreadsheet trims trailing empty cells from a row, that row is shorter, and the indexing throws IndexOutOfRange. Reading a missing column as an empty string matches what the cell meant in the spreadsheet. Longer rows keep having their extra columns dropped. Both branches of the `ht[i]` null check need the same bounds guard, and the comment above `iPosLen` should describe the new behaviour. Rejecting short rows with a message would be stricter, but trimmed exports are normal, so that would just push users to hand-edit the files.

There are edge cases to keep in mind. A file that has only a path row and no record columns makes `LoadData` report "3行目以降のデータがありません。" and return false, which is the failing-load path above. I will use exactly that kind of file in the test. A short row can still be short in the path column itself, but the first column always exists once the line is split, so the guard only affects record columns.

For the UI test, I extend `CsvToXml_ChecksEachRecord_AndWritesTheGoodOnesOneFileEach`. I write a blank CSV with one path row and empty cells. After the normal load, I click `_btnCSV` twice: once answering the dialog with Cancel, and once picking the blank file. Then I assert that `_txtCSV` still holds the original path, and that the message list gains the no-data message between the XML check message and the bulk-output message. The rest of the test goes on to name and write files from the original CSV, which shows that `_csv2xml` was not swapped. To drive a real file pick, I reuse the `FileName` helper in `DocumentJobTests`, which types into the dialog and presses Open. I will make it `internal` and replace the lambda that set the dialog's field directly, since that shortcut would not exercise the `DialogResult` check.

For the loader, I add a final dateStamp row to the records CSV that stops after the first record's value, with the second record's column missing. The test asserts that the second record's XML now includes `MD_Metadata/dateStamp=` with an empty value, and that `Count` stays 2.